Two bugs in the inventory screen. If the player closes it and reopens it within about a second, the delayed hide from the earlier close still runs and the screen vanishes while it is the current screen. Filling the slots also throws as soon as there are more entries than slots, even when the extra entries are gold or null and would take no slot. Both should just work.

When the inventory closes, it schedules PopFromBottom at 100 ms and sets display to None at 1100 ms, with no check. A reopen inside that window still gets hidden by the old callback. I'll have that callback hide the screen only if UIController.Instance.currentScreen is no longer this screen. That matches the guard the other screens are getting. Cancelling the scheduled item would mean keeping a handle in a field, and the currentScreen check needs no new state. The PopFromBottom class is probably removed again when the screen is enabled, but I should confirm it.

In the fill loop, inventorySlots[index] is read at the top of each iteration, before the null and gold skips. So surplus entries index past the end even though they never use a slot. I'll move the read below those skips, so only real items touch a slot. A test should fill every slot with items, then add gold and null entries, and expect no exception and the coins summed. A second test should close the inventory, reopen it within 1100 ms, and check it stays visible.